Several context menus in the designer code carry Name values that do not match their fields. Some are named "mnuSetImgProperty" and others "contextMenuStrip1", apparently left over from copy-paste. Several menus therefore share a name, so they cannot be told apart at runtime by Name and are confusing to debug. Each context menu's Name should match its own field name.

Right now mnuGazouEdit is named "mnuSetImgProperty", and both mnuIroMoji and mnuIroSen are named "contextMenuStrip1". The sibling forms have the same pattern: mnuSenEdit, mnuSenEditEnd and mnuTenEdit also use "mnuSetImgProperty", and the color-copy menus (mnuIroTen, mnuIroTen2, mnuIroWaku, mnuIroMojiBack, mnuIroMojiWaku) use "contextMenuStrip1". The cause is probably menus that were copied in the designer without renaming them. Nothing here depends on these strings. The event wiring goes through handler methods such as mnuGazouEdit_Closed and mnuGazouEdit_Opened, not through Name. So the fix is to set each Name to its field identifier. The other menu items already follow that convention, for example mnuIroMojiBackCopy.

I am changing only the Name assignments. Items, sizes and handlers stay as they are. I am leaving the field names and the odd "mnuIroTenCoppy" spelling alone. Before finishing, I still need to search the project for any lookups by the old strings, such as Controls.Find or comparisons on Name, because those would silently stop matching. A test should check that every ContextMenuStrip on these forms has a Name equal to its field and that no two share a Name.